The UI test harness that drives Form1 on its own thread has three gaps under Mono. An exception thrown on the UI thread outside an Invoke call gets lost or leaves the run hanging, when it should fail the test. The helper that answers a file dialog can act on a closed dialog that Mono keeps hidden, or press Open before Mono's file dialog has finished reading its folder. Reset leaves the photo list window out of step with the cleared photos. These gaps matter because the new dialog tests depend on a harness that is reliable.

Today Run and Run<T> only wrap F.Invoke, so they catch only what the invoked delegate throws. An exception raised later on the UI thread, from a timer, a BeginInvoke or an event handler, goes to Application's default handling. Under Mono that can pop up a dialog or kill the message loop, and the test hangs or passes without noticing. I want to subscribe Application.ThreadException on the UI thread before the form is created and store the exception in a static field. The window stays up. The next Run<T> takes the stored exception, clears it, and throws a wrapper whose message says it was unhandled in the UI thread, with the original as the inner exception. The non-generic Run should go through Run<T> so that both paths check. One caveat: the error surfaces on the call after the fault, not at the fault itself. That is acceptable, since a later Run in the same test or the next Reset will report it.

Answer's timer takes the first modal form that has an AcceptButton. Mono keeps closed dialogs in OpenForms but hides them, so I also require Visible. Mono's file dialog fills its folder view asynchronously, so I let the match be seen twice and act on the third sighting. The counter lives outside the loop, so it counts ticks that found a match.

Reset clears F.photo, but the PhotoList window in F2 may still show the old items. If F2 exists, I call FillItems on it. A test should check that a UI-thread exception makes the next Run throw, and that file-dialog answering works across two dialogs in a row.